If building the task book for one order throws, for example because a plant event handler fails, the exception escapes the order loop. Every later order in that pass is skipped, and the failing order never reaches the exception path. I want such an order marked with a task-book creation error and the loop to continue with the next order.

The task factory walks OrderList in a plain foreach. For each order it checks OrderCanCancel, builds the book, and then calls OrderData.UpdateToDB(). Nothing inside the loop catches exceptions. So a handler registered for a book behaviour can throw mid-iteration, and that throw aborts the whole pass. It probably also leaves half-made task books behind. I'll wrap each iteration's body in a try/catch, so the failure stays with one item. In the catch I call DBHost.Instance.TransformAllTaskBookToHis(item.TaskID) to move any partial books for that task to history. I set item.ErrorCode to EErrorCode.CreateBook_Error and report through CTaskExceptionManager.Instance.TaskBookCreateError with the message and stack trace. A single try around the whole loop would still lose the remaining orders, so the catch has to go per item.

The step-book factory loops over BookList the same way and needs the same per-item guard, using CreateStepBook_Error and StepBookCreateError. A test should queue one order whose task-book behaviour throws, one whose step-book behaviour throws, and one normal order. The normal order should still reach history, and the two failing orders should carry their respective error codes.